Log calls across the sensor, plugin and message-client code pass their severity as `ElroBex.DEBUG`, `ElroBex.INFO` or `ElroBex.FINE`. That name is unclear and says nothing about its purpose. Every call site should use a descriptively named logging-level type, so the code reads plainly and stays consistent.

The application-update path in LanlaTra.Sensors.ApplicationActivity makes two `Logging.Log` calls with `ElroBex.DEBUG`. The first logs whether a new assembly was found or the max interval was reached. The second logs the enqueued AppUpdate message with its library count. The same severity enum is used in the response-analysis rules, the XSS rule and the LocalMessageClient. That client also uses `INFO` through `Logging.LogAlways` and uses `FINE`. The problem is only naming: `ElroBex` gives no hint that it is a log level. I'll rename it to `LoggingLevel` and keep the member names `DEBUG`, `INFO` and `FINE`. That way each call site changes by one token, and the levels, lambdas and message text stay exactly as they are.

A partial rename would break the build, so every reference has to move together. That includes the enum definition itself and the `Logging` method signatures. Those probably live in files I still need to check, along with any config parsing or reflection that looks up levels by type name. A test should confirm that messages still filter the same way at each level. Beyond that, a clean compile is the main check.